When the Northwind Base Camp service installer sets the service's failure actions, it is unreliable on 64-bit Windows. Handles and the unmanaged actions buffer are pushed through 32-bit integers. A valid handle can be judged invalid, or a pointer can be cut short. The error code read after a failed configuration call is also not trustworthy, so an access-denied failure can go unreported. The installer should work the same on 32-bit and 64-bit systems. It should report access-denied correctly and always release the unmanaged buffer.

The install step opens the service control manager and then the service. It checks each handle with ToInt32() greater than zero. On a 64-bit process, ToInt32() throws an overflow for values that do not fit in 32 bits. A handle whose low bits read as negative would also fail the check. The actions buffer goes into the SERVICE_FAILURE_ACTIONS struct by rebuilding an IntPtr from actions.ToInt32(), which can cut a 64-bit address short. I'll compare the handles against IntPtr.Zero and assign actions directly, because IntPtr is already pointer-sized.

For the error path, the code calls GetLastError() through a separate P/Invoke after ChangeServiceFailureActions. The runtime may overwrite the thread's last error between those calls. The right fix is to mark the ChangeServiceConfig2 import with SetLastError = true and read Marshal.GetLastWin32Error(). Only then is ERROR_ACCESS_DENIED seen reliably. The existing GetLastError import probably becomes unused, and that is worth a look.

The buffer is currently freed only after the error check. When access is denied the exception is thrown first, so the memory leaks. I'll free it right after the call and zero the pointer before inspecting bResult. The free is moved up rather than wrapped in a finally here. I still need to check whether an outer finally also frees actions; zeroing it keeps any such cleanup harmless. Other places that turn handles into integers are worth a search. Testing is mostly manual: install under a 64-bit process and confirm the failure actions apply. Then run without admin rights and confirm the access-denied exception is raised.